The prerequisite list misbehaves in two ways. Its check loop updates the grid rows directly from the thread that runs the checks, rather than from the window's own thread. And if a registered prerequisite throws while its status is read, the whole check stops. For example, a Windows prerequisite with no versions listed throws. Instead, that prerequisite should show as an Error row with the exception's message, and the overall status should be Error.

Separately, the stream seeker misbehaves when the separator never occurs. It should report an offset of -1 and leave the stream where it was found.

Today the checking loop in the prerequisite list writes `rows[i].Status`, `StatusLink` and `Message` and calls `rows.ResetItem(i)` inline. This happens for each custom check item and for each prerequisite from `PrerequisiteManager.Instance`. The `Thread.Sleep` and `Application.DoEvents` calls suggest this loop probably runs off the UI thread, so the grid binding is touched from the wrong thread. I'll wrap each block of row updates in `this.Invoke` with a `MethodInvoker`, which marshals them onto the control's thread. The overall-status bookkeeping stays outside those blocks. A `BeginInvoke` would not do, because the captured `i` is incremented later in each iteration, and a deferred update would write to the wrong row.

The loop also reads `rprereq.Status` unguarded. A `WindowsPrerequisite` with no entries in `Versions` throws from that getter, and the exception escapes and ends the run. I'll catch it and build a `PrerequisiteStatus` with `Type = CannotBeInstalled` and the exception's message as `Description`. That type maps through `toStatus` to Error, so the existing overall logic raises `list.Status` to Error with no other special case. I'm not changing the custom check items, since their status comes from the `Check` event handler.

In the stream seeker, when the separator is never found, `Offset` ends up negative, and the code still seeks to it and goes on searching for the pattern. Before that seek, if `Offset < 0`, I'll seek back to the saved `position` and return. This leaves `Offset` as the not-found value and restores the caller's stream position.

For tests, I'll pull the window-running part of the existing prerequisite test into a helper. The helper registers the prerequisite, runs the form, and returns the rows as title|message|result. While the form runs, it turns on `Control.CheckForIllegalCrossThreadCalls`, so any cross-thread grid access throws. A `finally` turns that flag off again and clears the manager, so nothing leaks into other tests.

The original test keeps its expected rows and its Warning overall. A new test uses a `WindowsPrerequisite` with no versions and should see a single "Windows version|No version specification|Error" row and an overall Error. The exact message text depends on what the getter throws, so I need to check it matches. For the seeker, I'll add a case with a separator absent from the data, expecting `Offset` to be -1 and the stream position to stay at 7.